MissionController carries combat setup inside itself. Its virtual Fight asks the combat facade to set up the mission and then enters it. That ties the general mission controller to the combat and results facades, and it gives subclasses a virtual Fight that they can override. Combat setup should sit apart from the rest of the mission flow, so the core controller no longer depends on combat types. Pressing fight should still pay the cost and enter the mission as it does today.

Today Fight is a protected virtual method. It calls CombatFacade.TrySetUpMission(mission.Code, null), and when result.Success is true it calls EnterMission with a new MissionData made from the mission, result.EnemyArmy and Owned. The CombatFacade property is resolved from Context as "combatFacade". Because of this the file needs the Combat and Results facade namespaces just for this one flow. I want that code out of the main class. So I make MissionController partial, keep Fight as a thin entry point, and have it call a partial method SetUpCombat. The CombatFacade accessor, the facade call and the EnterMission call all move into another part of the same class. EnterMission stays protected virtual, so subclasses can still change how a mission is entered.

I make Fight non-virtual. The whole fight step should go through SetUpCombat, and a subclass override should not be able to skip it. Any subclass that overrides Fight now needs a look. The new part file has to bring back the same behaviour, including the null second argument and calling EnterMission only on success. If that part is left out, the partial call compiles to nothing and fighting quietly does nothing. A test should check that a successful setup enters the mission with the enemy army, and that a failed setup does not enter it.